Extruded text meshes have faces wound the wrong way. The side walls and the near cap at X = 0 list their vertices in an order that points opposite to the normals stored with them. As a result, renderers that cull back faces or rely on winding drop or darken those faces. Every triangle of an extruded text should wind consistently with its normal.

In the extruded-text mesh builder, each side-wall quad half is emitted as a triangle. Its vertices are one or two points on the X = 0 profile and the matching points on p1, with the normal m attached, and it is added in the order total, total+1, total+2. The near cap, which faces -X, is added in that same order. Its own comment says only the normal tells it apart from the far cap. So the geometric winding of those triangles disagrees with the normal. The cap's normal is fixed to face -X, so flipping its vertex order is right, and the comment needs updating to match. For the walls I am swapping the last two indices rather than negating m. I assume m is the intended outward normal, and flipping it would probably just move the mismatch elsewhere. I still need to check that the sibling wall triangle and the far cap already agree.

A test should build text from a primitives line such as PlaceExtrudedText with "HELLO". For each triangle, it should check that the cross product of its edges has a positive dot product with the stored normal of its first vertex. That covers walls, both caps, and multi-glyph input at once.